The note preview that bolds search keywords has two problems. First, while the binding is still initializing, the first bound value is not a note yet, and the converter crashes instead of rendering anything. Second, the spaces around a highlighted keyword go missing, so "foo bar baz" searched for "bar" looks like "foobarbaz". The preview should show the empty-note text whenever there is no note to read. It should also keep the original spacing around every bolded match, so search results stay readable.

Right now the converter reads `(values[0] as NoteEntity).Text` directly. When values[0] is anything other than a NoteEntity, such as the unset placeholder a multi-binding passes while it initializes, the `as` cast yields null and dereferencing it throws. The existing comment even says so. The code below already handles a blank `originalText` by adding a `Languages.EmptyNote` run. So the smallest fix is a null-conditional read. A non-note value then becomes a null string and falls into that same empty-note branch, and the rest of the method stays as it is.

The spacing issue comes from where `FormatLines` is applied. The slice is cut into the text before a match, the match itself and the trailing text, and each piece goes through `FormatLines` separately. Judging by the symptom, `FormatLines` probably trims or normalizes whitespace at the edges of its input. That is harmless on a whole paragraph, but on a fragment ending in "foo " it eats the space next to the bold run. I could try to make `FormatLines` preserve edge whitespace, but it may be used elsewhere and that needs a look. Instead I format the whole slice once, including the "..." prefix, and then run the regex and take substrings on the formatted text. Match indices and substrings then come from the same string, so they stay consistent. The runs are added as-is.

One edge case: if `FormatLines` rewrites line breaks, a keyword that spans a newline may match differently than before. That seems acceptable for a preview. Tests should pin down two things. First, a value other than a note produces the empty-note run without throwing. Second, for "foo bar baz" with keyword "bar", the run texts are "foo ", "bar" (bold) and " baz".